The arena and snatch tests close the fight's end screen by pressing "ButtonOk" or "ButtonBackWorld". The fight's end screens are now built with "Leave" buttons at their own paths under PanelEnd. These two tests should press those real buttons, like the fight tests do, so that closing a won or lost fight still works.

Right now, after a fight in the arena test and the snatch test, the test waits until f.m_UIEnd_w or f.m_UIEnd_l is shown. It then calls Host.Press with "ButtonOk" on a win or "ButtonBackWorld" on a loss. Those names were the old button objects. The fight scene now puts its end screens under AnchorCenter/PanelEnd, so the button each screen really offers is a "Button1" under win/…/Buttons or lose/…/Buttons. The old names probably no longer resolve, so the press would fail or hit nothing. Then the checks after it (UiType.Arena, UiType.PlayerEquip, the tips) would not hold.

FightTests already holds the two paths as internal constants Ok and Leave. I refer to FightTests.Ok and FightTests.Leave instead of copying the long path strings into this file, so that a later scene change is fixed in one place. The won/lost choice stays as it is. The existing assertions that follow, on the UI returned to and the popup or tip text, are what pin down that the right button closed the right screen.